Several problems show up around the firmware and USB code. After the main window closes, the program can stay running in the background because the USB reader keeps it alive. A packed firmware file that is read-only, or that another program has open for reading, cannot be unpacked. A corrupt packed file, or one that expands past a fixed guess, can break unpacking. Any failure partway through packing or unpacking leaves files open and half-written output on disk. The aim is for the program to exit cleanly and for a bad firmware file to give the normal error without storing anything.

The USB pump thread created in the connect path is a plain Thread left as a foreground thread. It sits in usbReadThread for as long as the device is attached, so closing the window does not end the process. Marking it as a background thread is the smallest fix and keeps its start-up order as it is. A test can check IsBackground right after ConnectRefDev succeeds.

GZipDecompress opens its input with FileMode.Open alone, and that asks for read-write access. This fails on a read-only file, or when someone else holds the file with FileShare.Read, even though the method only reads it. It should ask for FileAccess.Read. The unpacking also relies on a buffer sized at 100 times the compressed length, which ReadAllBytesFromStream fills in 100-byte steps with no bounds check. Anything that expands further, or random bytes behind a valid-looking prefix, can overrun the buffer or throw. I would rather not pick a bigger multiplier, since any fixed guess has the same flaw. Copying the GZipStream into a MemoryStream removes the limit, and I take the length from the stream rather than the buffer. Both Close calls currently sit inside the try, so an exception leaves both files open. They belong in a finally block.

On failure the output should look the same as for a file with the wrong prefix, which is empty. Truncating outFile in the catch does that. The caller probably treats an empty result as an error and removes it, but I still need to check that path, because the test expects the target folder to stay empty. GZipCompress has the same leak. Its inFile is declared inside the try, so the catch cannot reach it. I will lift that declaration out, and on an exception close both streams and delete the partial output.

For tests, I want to run FirmwareThread while a FileShare.Read handle is held open on the packed file and confirm the image still comes out intact. A second packed file with a valid prefix and random bytes after it should raise one more error and leave nothing stored.